The summary comment that lists the per-tick processor order no longer matches what runs. It omits notifications, the power grid's providers and cells, grid modifiers and adjacency, trigger volumes, power-ups and activation. The list should be brought up to date so readers can trust it when reasoning about tick ordering.

The doc comment describes the processors as running in a fixed order each tick. The order goes from bookkeeping through commanders and teams, the script, AI, objectives and cutscenes, then the entity-level systems, and ends with reporting and the batched despawns. Several systems now take part in that order but are not named. Those are notifications next to cutscenes, the power grid's providers and cells alongside trickles, grid modifiers and adjacency after collisions and spreading, and trigger volumes and power-ups before awareness. Activation belongs next to capture points. The new tests drive trigger volumes and power-ups through events, which is probably what made the gap obvious.

I'll insert each missing name at the position where it runs rather than appending them at the end. Since the comment claims an order, a loose list would mislead. I should check the placements against the actual processor registration before writing them. Nothing else needs to change. The closing sentence about InitializeProcessors stays as it is, and no test covers a comment.